Two fade bugs need fixing. First, an alpha-only fade on a SpriteRenderer or Image changes the alpha while it is still waiting out its delay, so any colour set during the delay gets overwritten. Second, a zero-time fade on a mesh renderer writes straight into the shared material and so recolours every renderer that uses it. Both should affect only their own target, and only once the fade has actually started.

In the per-frame loops for SpriteRenderers and Images, the `alphaOnly` branch runs without checking `t`. Only the full-colour branch is guarded by `t >= 0`. A delayed fade seems to carry a negative `t` until its delay ends, so an alpha fade lerps with a negative factor every frame of the delay and stomps the alpha. I'll put the `t >= 0` guard on the alpha branch too, and make the else branch test `!alphaOnly` explicitly so a delayed alpha fade can't fall into the full-colour lerp. This copies the guard the colour path already trusts instead of restructuring the loop. Both loops have the same shape, so both need the same fix.

For renderers, the `time <= 0` shortcut in the colour and alpha fades loops over `o.sharedMaterials` and sets `color` on them, which changes the asset for everyone. Switching to `o.materials` instantiates per-renderer copies, which is probably what the animated path relies on as well; that still needs a look.

The tests should cover two things. One is a 1s-delay alpha fade where the colour is set mid-delay and must still read .5 after a further step. The other is two renderers faded at zero time, one by colour and one by alpha, while a third renderer sharing the material and the material itself stay white.